When a canvas group's fade starts while an earlier fade on the same group is still running, both tweens write to its alpha, so it flickers or ends at the wrong value. A new fade should take over cleanly from where the alpha currently is.

Today `_fadeCanvasGroup` starts a `LeanTween.value` tween from `cg.alpha` to the target and writes each update into `cg.alpha`. Nothing remembers that tween. If a fade-in is still running when a fade-out starts, the old tween keeps writing alpha alongside the new one. The result depends on which update runs last each frame, and the older tween can finish after the newer one and leave the wrong final alpha. Starting from the current alpha only helps if nothing else is still driving it.

I'll keep a dictionary from `CanvasGroup` to the LeanTween `uniqueId`. At the start of each call I cancel any stored tween for that group and remove its entry, then store the new id. The cancel has to come before the early return for `cg.alpha == to`. Otherwise a request to go back to the current value would leave the old tween running away from it. Finished tweens leave stale ids in the dictionary. Cancelling a completed id is probably harmless, but that is worth checking in LeanTween, along with whether destroyed groups lingering as keys matters. A test should start two opposing fades back to back on one group and assert that only the second one's target is reached.